The reviewer tree loader gives wrong results when it is used more than once. After a load filtered by a reviewer or a case, a later load on the same instance that should be unfiltered still comes back filtered by the earlier reviewer or case. Each load should depend only on the reviewer and case passed to that call. A value of -1 should mean "no filter" every time, not only on the first call. Separately, the department reviewers procedure's return value is typed as text, though a stored procedure's return value is an integer.

The load routine reuses three data adapters: sqlDataAdapterReviewers, sqlDataAdapterMonitoredDepartments and sqlDataAdapterDepartmentReviewers. When a reviewer is supplied, it writes ReviewerID into the @ReviewerID parameter of all three select commands. When CaseID is not -1, it writes CaseID into @CaseID, which only the department reviewers command takes. There is no else branch for either case. A parameter's Value therefore keeps whatever the last filtered call put there, and an unfiltered call sends the old reviewer or case again. That is the stale filter the task describes.

The fix is to clear each of those parameters explicitly whenever the matching filter is absent. The first call already shows what "absent" should mean: the parameter still holds its default Value of null, so the procedures have only ever been called that way for an unfiltered load. Setting Value back to null restores that state. DBNull.Value might look like the obvious choice, but it sends an explicit SQL NULL, which is a different request from the one the procedures have always received with no filter. I still need to check that each procedure handles an omitted @ReviewerID, and @CaseID for the department reviewers one, probably through parameter defaults. Rebuilding the adapters or commands for each call would also work, but they are wired up in the component initialisation, so resetting values in the load method is the smaller change.

While in the initialisation code, I also want to fix @RETURN_VALUE on sqlSelectDepartmentReviewers, which is declared as SqlDbType.NVarChar. A stored procedure's return code is always an integer, so it should be SqlDbType.Int. The other commands' return value declarations need a look to confirm they are consistent.

A test should use a single instance and load with a real reviewer ID and case ID, then load again with -1 for both. The second result should match the result from a fresh instance called with -1. It should also cover mixed cases: a reviewer with no case, and a case with no reviewer after an earlier call that set both. Finally, it should confirm that running the department reviewers select raises no type error on the return value.